The RFC verification screen for Artículo 69 and 69-B needs one result table that can hold the rows of either run. Today the two empty result tables differ. The Artículo 69 one has only the 69 fields and the 69-B one has only the 69-B fields. Both also take their shape and column types from a query against the stored-RFC tables. Both methods should return the same empty table: ID, Marcar, IsArticulo69 and the fields of both articles, with predictable types. Date fields should be dates and the rest text, so results from either article can be placed in it.

Right now `CreateDefaultResultTableStructureArticulo69` calls the static `Consulta` with `Campos69`, the "articulo69" table and "WHERE false", and `CLS_Articulo69B_BAL.CreateDefaultResultTableStructureArticulo69B` does the same with its own `Campos69B` and "articulo69b". The "empty result table" is really a zero-row query result passed through `Editable`. Its columns are only the fields of the one article, and their types are whatever the database reports. A verification that fills one table with rows of both articles cannot use either shape, because each lacks the fields found only in the other article.

The fix is a single builder that both creators call. It creates a plain `DataTable` with ID as int, Marcar and IsArticulo69 as bool, and then one column for each field in the union of `Campos69` and `Campos69B`. A field whose name starts with "Fecha" becomes a `DateTime` column and every other field becomes a string. `Union` keeps the 69 order first and appends only the 69-B names not already present, so RFC, RazonSocial, Tipo, EstatusInvestigacion and Origen appear once. The prefix rule does the right thing for FechaInicial and FechaPublicacion and for all six 69-B dates. Message, Persona and the Info* fields stay text.

To do this in the base class, `Campos69B` has to move up from `CLS_Articulo69B_BAL` into `CLS_Articulo69BAL` next to `Campos69`. Both arrays become protected static. The subclass keeps its `Tabla` and `Campos` overrides and reads the now-inherited array. The builder is protected static because it depends on neither the table nor the instance.

I could keep the query approach and select the union of columns with a "WHERE false". The 69 table does not have the 69-B columns, though, so that would need nulls cast per column and would still tie the shape to the database. Building the columns in code is simpler, needs no round-trip, and states the types outright. Once the creators stop using `Consulta`, its only callers are the `GetListaRFC` overloads, which always pass `Campos` and `Tabla`. So I drop those two parameters and make it an instance method that reads the virtual properties directly. That removes the chance of pairing the wrong field list with the wrong table.

One difference to keep in mind: the old empty table went through `Editable`, and the new one does not. A freshly built `DataTable` has no read-only columns, so it should need no such treatment, but it is worth confirming nothing downstream relies on that step. The column types may also differ from what the database returned before, especially for ID. Any code that merges query rows into this table, or binds grid columns by type, probably needs a look on the screen side.

A test should pin down that both creators return tables with identical column names in the same order: ID, Marcar, IsArticulo69, then the 69 fields, then the 69-B-only fields. It should check that every Fecha* column is `DateTime` and the rest are string, and that the table has no rows. It should also check that `GetListaRFC` on each class still reads its own table and fields.